mdxconv exits with 0 even when a run fails, for example when an output file cannot be opened. An unreadable connection file also isn't reported cleanly. Scripts calling the tool can't tell a failed run from a good one. They need distinct non-zero exit codes for these failures.

Right now Main documents that it returns 0 after any run, with 1 or 2 only for bad arguments or missing input files. The main run block catches every exception, writes the stack trace to Debug (and to the console when debug is on), then falls through to the normal return. So a failure such as an output path whose directory doesn't exist still ends with 0. Also, ParamLoader.LoadParam is called on the connection file with nothing around it. Its own catch currently swallows errors. I'm making it rethrow, so a bad connection file would otherwise escape Main unhandled.

I'll wrap LoadParam in a try/catch that prints "can't open: " plus the file name and returns 1, the same code used for bad arguments. In the big catch I'll return 3. The finally block still runs first. Query failures inside the run probably stay handled where they are, so they keep 0. I'll update the summary comment to match. A test should pin that an output path like none/o.json yields exit code 3.